When applying a document, a failed save still lets the rest of the apply run. The document is left marked as applied, and its serials stay posted. A failed save should stop the apply, restore the document's previous status, and release the posted serials.

Right now the apply path sets Doc.DocStatus to 1 (applied) before calling Save() and ignores its result. It then goes on to UpdateItemNetVal, UpdateLastPurchaseInfo and the stock-card and customer updates. Those follow-up steps read the stored document, so running them after a failed save works on data that was never written. The in-memory document also keeps claiming it is applied. Serial numbers posted earlier in this method also stay claimed.

I'll remember the status before overwriting it and check Save()'s boolean result. On failure I put the old status back, call VoidAccountSN with the document id and type to release the serials, and return before any follow-up update. Saving first with the old status is not an option, because the saved header has to carry the applied status. I still need to check how VoidAccountSN behaves when no serials were posted. A test should force Save to fail. It should then assert that the status is restored, the serials are voided, and none of the four follow-up updates runs.